The basic particle renderer draws particles in the wrong places. Billboarding is applied to the whole emitter as one group about the world origin, so particles away from the origin are swung around when the camera moves, and quads do not face the camera each about their own spot. When the emitter's live range does not start at slot zero, or wraps around its ring, vertex data lands in the wrong part of the buffer. An emitter with no texture still draws textured if an earlier emitter had one. Each live particle should appear at its own position, facing the camera, using its own emitter's texture setting.

Right now each particle's quad is built as fixed corner offsets in the world XY plane, (±1, ±1, 0), added to the particle's position. Facing the camera is left to Effect.World, which is set to Matrix.CreateBillboard(Vector3.Zero, camera.Position, camera.Up, null). That rotates everything about the origin, particle positions included. A particle at (-4, -2, 0) is therefore not drawn at (-4, -2, 0) unless the camera happens to look straight down +Z. The emitter turns as a single rigid sheet instead of each quad turning in place.

To fix this I want the rotation applied only to the corner offsets, before the position is added, and the world matrix left as identity because the vertices are already in world space. The camera's right and up axes are the first two rows of the inverse of camera.View. So I invert the view once per update, clear its translation, and run each corner through Vector3.Transform with that matrix. The result is view-plane-aligned billboards. I could call Matrix.CreateBillboard per particle, facing the camera position, but that builds a matrix per particle per frame, and the quads would tilt differently across the screen. One shared rotation is cheaper and is what a simple particle renderer usually wants. The same corner code appears in three loops: the single-update path and the head and tail loops of the wrapped path. All three need the same edit, and the matrix has to be computed before the branch.

The buffer uploads are the second problem. In the single-update path, SetData(dt.Particles, first * 4, count) uses the overload that writes at the start of the vertex buffer. It reads from array index first * 4 but writes at byte offset zero. When FirstActiveParticle is not zero, the live quads go into the slots of dead particles, while the draw presumably reads the real slots. I'll use the overload that takes a byte offset, stride * first * 4, with the element stride. In the wrapped path, the tail segment from firstNumParticle to MaxParticles is written at stride * NumParticles * 4, right after the head, when its slot is at stride * firstNumParticle * 4. Both uploads need the stride, so I'll compute it once at the top of the method and drop the local inside the tail block.

The texture flag is only ever set to true. Effect.TextureEnabled is set when emitter.Properties.Texture is non-null and never cleared, so the shared effect keeps the state from whatever emitter drew before. Assigning it from Texture != null on every draw fixes that.

Edge cases. The guard firstNumParticle != 0 && firstNumParticle < MaxParticles on the tail upload stays as it is. Only its offset changes. The head upload in the wrapped path is in lines I'm not touching, and it probably already starts at offset zero, which is correct for the head, but I should check. Removed particles keep their old vertices. The draw call and index ranges also need a look to confirm they index by slot, which is the premise of this fix.

For a test, I'd put a camera at z = 10 looking at the origin. I'd emit one short-lived particle per frame into a six-slot emitter so that the live range runs around the ring and wraps. Each frame I'd read the vertex buffer back and check that every live slot's four corners sit at that particle's position plus the billboard offsets. A second emitter with a solid red texture, drawn first, should show that the untextured emitter does not come out red, and that each particle shows up at its projected screen location.